When a SigniFire fire camera's status request fails, for example because of a wrong password, its inventory still lists the smoke and flame detectors as off. That looks like a healthy camera with no alarm. A camera that gives no status should give no inventory.

GetIpCameraInfoG calls GetStatus and ignores its boolean result. When the request fails, smoke and flame stay false, and both detectors are still added with those values. A failed request therefore looks exactly like a quiet, working camera, and a real fire could go unnoticed behind a login error.

The code suggests another fix: add the detectors in some "unknown" state. Detector only takes a plain bool, though, and leaving the list empty would wrongly suggest the camera has no detectors at all. Instead I check GetStatus's result and throw when it fails. This relies on GetIpCameraInfoG probably turning exceptions into a null result, as it likely does for other failures, so I still need to confirm that the enclosing catch exists. The test should run against the local test server with a wrong password and assert that GetIpCameraInfoG returns null. The test file also needs a using directive for the SigniFire namespace.